Comments in the server save code describe the SaveAction cases using names that don't exist, such as New, Insert, Add, ToInsert and InsertOrUpdate. The enum cases the switches actually test are Save and Delete. The comments should use the real names so readers can match them to the code.

In this file, the loops over geo zone rows and zone rows switch on record.SaveAction and match K2.Model.ModelBase.SaveActions.Save (and, per the comments, Delete). The comment above the first switch says "Only New and Delete rows are written." The one above the second says it follows "the same New/Delete handling." No case is called New, so a reader searching for it finds nothing. The problem is only in the comments. What the code does stays the same.

The same naming drift shows up across the server save methods. Some comments say Insert, Add, Update, Edit or Changed where they mean Save. One doc comment says SaveAction returns to Select where it should say Nothing. I'm correcting the wording everywhere together so the terms are consistent, and I'm leaving each comment's description of skipped rows alone. Since no logic changes, nothing new needs a test. I'll still check that the build passes and grep for any old names left over.